On the services maintenance screen, the three tables on the right (systems, road-test types and service groups) cut off their tick column. After creating a service and selecting it, a user cannot reach the checkbox to link it to a system with one click. Every table's tick column needs to be fully visible.

The right-hand panel is a TableLayoutPanel, tablas, docked right with a width of 520, three rows and one column. Each row gets a 33.3% RowStyle, but the column gets no ColumnStyle. The column's width therefore probably follows its contents instead of the 520 pixels the panel actually has. Because of that, the grids inside ctl_Tabla_Sistemas, ctl_Tabla_Prueba_Carretera and ctl_Tabla_Grupo_Servicio can end up wider than the visible area, and their rightmost "contiene" column gets clipped. I could give each table a fixed width or change how it docks, but that would fight the layout. Adding a single 100% column style matches how the rows are already set up and ties the column to the panel width.

A test should follow the real user flow. It creates a system, a road-test type and a service group, opens cmdServicios, adds a service through the dialog and clicks its row in the list. For each of the three grids, it then checks that the first row's "contiene" cell, in screen coordinates, lies inside the area left visible by the grid and all its parent controls. Finally it ticks the mark for the new system and checks in the database that the service is linked to that system.